If an AvatarCtrl component sits on a GameObject that has no Animator, and none is assigned in the inspector, it throws null reference errors. This happens once at startup and then again every frame. The component should tolerate a missing Animator quietly and do nothing.

In the initialization block, when `animator` is unassigned, the script calls `GetComponent<Animator>()` and then immediately reads `animator.GetInteger(maxRandomName)`. If the object has no Animator, that call dereferences null and throws. The line after the block already guards the same read with `if(animator)`, so the unguarded read inside the block is simply inconsistent with it. I'll add the same guard there rather than restructure. The read becomes redundant with the following line, but removing it isn't needed for the fix. `Update` also uses `animator` with no check at all, so it would throw every frame.

For `Update`, I'm putting an early return at the top when `animator` is null. This is simpler than guarding each use, and the rest of the method probably has no meaning without an Animator anyway. One side effect is that the Profesor-value push and its warning also won't run in that case, which seems acceptable. A test should attach the script to an object without an Animator and confirm that neither startup nor `Update` throws.